When someone taps two month (or period) radio buttons in quick succession on the calendar selection screens, the second tap can arrive while the first is still being handled. Today the screen can end up showing the second button as checked while the session state still records the first month, or the reverse. The later tap should win everywhere. The checked button, the calendar first month in state and the order total should all agree on it. Tests should cover both the month screen and the period screen.

In both radio-click handlers in the product views, the code records the new position in _oldPos. It then calls Application.DoEvents to let the unchecked button repaint, and only afterwards calls MyController.doRadioClick with the new position. The comment in one of them already admits that other queued clicks can run inside that DoEvents. So if a second tap is queued, it runs to completion, including its own doRadioClick, before the first tap's doRadioClick runs. The first tap then overwrites the controller with the older choice. The buttons show the later tap, but the state holds the earlier month.

The fix is to swap the order. Tell the controller first, then pump messages. A click queued behind the current one then reaches the controller after it and is the one kept. The repaint still happens before ShowOrderTotal and FormattedOrderTotal are read, so the total reflects the last choice. I prefer this to removing DoEvents, because DoEvents is the workaround for the radio repaint problem. I also prefer it to adding a reentrancy guard, since a guard would drop the later tap instead of honouring it. Both views need the same reorder.

The tests need to reproduce the reentrancy deterministically. I'll write a helper that does a BeginInvoke on CurrentForm to queue a Touch of the second button. It then touches the first button synchronously and finally calls Application.DoEvents, which needs System.Windows.Forms. On the month screen, after tapping 5 while 4 is handled, month5RadioBtn should be checked, month4RadioBtn unchecked, and CALENDARFIRSTMONTH should be (Year + 1) + "05". The period screen gets the same checks with the period buttons, before the existing period2 assertions, which still have to pass afterwards.